The user data manager keeps a private string constant for every saved setting, fifteen in all, and each one only repeats the name of the property that uses it. It is a long block of boilerplate, and a new setting needs a constant and a property kept in step by hand. A rename or copy-paste slip could quietly point a property at the wrong PlayerPrefs entry. Each setting's storage key should come straight from its property name. Every key must stay exactly as it is now, so existing players' progress, currency, selections and developer overrides still load after the update.

Today `SJUserDataManager` declares a private const string for each persisted value: `RoadLevelKey`, `CurrentScoreKey`, `CurrencyKey`, and so on through `BGTextureOverrideKey`. Each property passes its constant to PlayerPrefs or to the `GetBool`/`SetBool`/`GetColor`/`SetColor` helpers. When I compare them, every constant's value is exactly the name of the property that uses it. "RoadLevel" backs `RoadLevel`, "IsBGColorOverride" backs `IsBGColorOverride`, and the same holds for the rest. So the constants carry no information the property names don't already carry. They are just a second list to keep in sync.

The cause of the problem is that duplication. If someone adds a setting and copies the pair of lines above it, they can easily leave the old key in place. Two properties would then share one PlayerPrefs entry, and nothing would flag it. Deriving the key from the property itself removes that whole class of slip.

I'll use `nameof(Property)` inside each getter and setter. It resolves at compile time to the same string the constant held, so the stored keys don't change at all. It is also checked by the compiler, so a typo won't build. I thought about a helper that takes a `[CallerMemberName]` parameter, which would let the accessors drop the key argument entirely. But that changes the signatures of `GetBool`, `GetColor` and the rest, and it hides the key from anyone reading the property. `nameof` keeps every call site explicit and needs no helper changes. I'll also add a sentence to the class comment saying each saved value is kept under its property name, so the convention is written down.

The main edge case is the reverse of the old risk. From now on, renaming a property also renames its storage key, and players would lose that value unless a migration is written. The class comment is where a future maintainer should learn this, which is why I'm stating the rule there. The defaults are untouched. `RoadLevel` and `CurrentScore` still default to 0, `Currency` to 0f, `SelectedBall`, `SelectedRoad` and `LevelOverride` to -1, and `BGTextureOverride` to the empty string. The null-to-empty guard on the texture setter and the `OnCurrencyUpdate` comparison in the `Currency` setter stay as they are. The colour properties pass their name into `GetColor`/`SetColor`. Whatever those helpers do with the key, such as deriving per-channel sub-keys, they receive the identical string, so that behaviour is unaffected.

Nothing else needs to change for the keys themselves, because the constants were private. Still, a search is worth doing for any code or tests that write PlayerPrefs with literal strings such as "RoadLevel". Those should keep working, since the literals match. The test helpers are being tidied at the same time. `PlayRoadFourToItsBonusStage` is moving into the shared scene test base so the services test can reuse it, but that is separate from this refactor.

A test should pin down compatibility with existing saves. It should write values through raw PlayerPrefs under the old literal key names, then read them back through the properties, and also check the reverse direction. One case per type is enough: int, float, bool, colour and string. The existing play tests, which set `RoadLevel` and check `Currency` after a run, should keep passing unchanged. That gives a second check that nothing about storage shifted.